The task and CSV helper code has small readability problems that make it harder to maintain. There are throwaway names like `temp1`–`temp5`, `bl1`/`bl2` and `i`, a misspelled `propertys`, a redundant alias for the loaded CSV asset, and a stray double semicolon. The reward-icon lookup also compares against the raw number 10000 for the money reward, when the task system already has a named reward id for it. I'd like this cleaned up so intent is readable at a glance, with no change at all to runtime behaviour.

Several spots in this file read worse than they should. The progress update in `TaskSlgtSc` ends a statement with `; ;`. The task-completion code keeps the next task id in a variable called `i`. In `CsvController`, `LoadCsvFile` copies `textAsset` into `csvFile` only to null-check and read it. The generic loader names its reflected property array `propertys`. `TheGameUtils` stores singleton instances in `temp1` to `temp5` and never reads them, and the day-change check uses `bl1` and `bl2`. None of this is a bug. It just hides intent, which is what I want to fix.

The one place with a real maintenance risk is the sprite lookup in `TheGameUtils`, which branches on `info.Id == 10000`. That literal is the money reward's id, and the comparison silently goes stale if the id ever changes. I want it to refer to the existing `TaskSlgtSc.RewardId.Money` value instead. That is an enum member, so I need an `(int)` cast because `info.Id` is compared as an int. Before relying on it, I still need to confirm that `Money` really maps to 10000. If it doesn't, the icon for that reward would change, and that would be a behaviour change rather than a cleanup.

For the warm-up block, the comment explains that reading `Instance` forces each singleton into existence so its `Start` runs early. The locals exist only to make the reads legal statements. I'll use discards (`_ = JobSgltSc.Instance;` and so on). A discard assignment still evaluates the property getter, so the creation side effect is kept and the unused-variable noise goes away. I considered deleting the lines outright, but that would drop the eager initialisation, and the comment says that matters. `StrengthGOSc.Instance.initOnce()` stays as it is.

The renames are mechanical but need to be complete. `i` becomes `nextId` in both places it's used, around the `NormalTskDic.Clear()` call, and that ordering stays the same. `propertys` becomes `properties` in both its declaration and the `foreach`. `bl1`/`bl2` become `dayPassed`/`dayChanged` to match what the comments above them describe. The if/else-if structure keeps the same result: true when at least one full day has elapsed or the day-of-month differs. I'm deliberately leaving that logic alone, even though it only compares `Day`, because rewriting it is outside a no-behaviour cleanup. For the CSV alias, the null check and the `StreamReader` construction switch to `textAsset` directly. The log message and the `return null` path are unchanged.

The Chinese comments, the regex pattern and the encoding choice all stay exactly as they are. Nothing outside this file needs to change, since every rename is local and the enum already exists in the task singleton.

A test should pin down the observable behaviour that must not move. Asking for the sprite of a reward with id 10000 should still load `common_icon3` from the `common` bundle. Loading a CSV with a missing asset should still return null. Loading a valid one should give the same dictionary as before. The day-change check should still return true across a calendar-day boundary and false within the same day. Completing a normal task should still leave exactly one entry, the next task id with progress 0. I also want a check that the singletons are instantiated after the init routine runs, which confirms the discards didn't lose the eager creation.